In NewAIDesc, the helpers GetTTrigger and canArrive store their results in throwaway locals before returning them, and canArrive also copies its position argument for no reason. This is clutter that makes the helpers harder to read. They should return their results directly, with behaviour unchanged.

GetTTrigger builds a string key from the ActionType and asks AttributeManager.Instance.GetValue<TransitionTrigger> for it. It puts the result in transitTrigger and then returns that variable. canArrive copies pos into pos2, calls GetPosInNav on the target's NavCtrl component, puts the bool in fAtReach and returns it. None of these locals is read anywhere else. Vector3 is a value type, so pos2 is an identical copy and passing pos itself changes nothing. I return each call's result directly and pass pos straight through.

I keep tempVect, because GetPosInNav needs something for its out parameter. I considered dropping it for an inline discard, but I leave the declaration as it is so the edit stays small. Semantics are the same: the same lookups, the same null or missing-component behaviour, the same return values. Callers and other files need no change. Any existing tests of trigger lookup or reachability should pass unchanged.